The GPOS single-adjustment subtables carry names from GSUB substitution, and the script-list record is named like a lookup. Anyone reading or debugging the positioning code gets misled. The types should be named for what they actually hold, with behaviour left unchanged.

The GPOS reader parses a single-adjustment lookup. In format 1 it reads a coverage table and one ValueRecord and wraps them in SingleSubstitutionSubtable. In format 2 it reads a ValueRecord array and wraps it in MultipleSubstitutionSubtable. Both class summaries already say "GPOS single adjustment", so the names contradict the docs. Single and multiple substitution are different GSUB lookup types. In the same way, the class that reads the ScriptList holds a script tag and its language systems but is called GposLookup, even though its doc says it serves GPOS or GSUB.

I am renaming these to SingleAdjustmentSubtable, SingleAdjustmentListSubtable and ScriptTable, and leaving the shape of each type alone. Format numbers, fields and parsing stay the same. The casts in the code that applies the adjustment must follow, as must every other reference, which still needs a project-wide search. The unclear static method name b on the script type keeps its name for now. Existing positioning tests should pass unchanged, and that is the check that this is only a rename.